Code that refers to the standard brake, UTC time and trigger-event-time channels still uses the old member names of the VBoxChannel enumeration. It needs to match the current channel definitions so that the project builds and brake, time and trigger detection keep working.

The ambiguity check here returns true when any start condition has an item whose selected channel's StandardChannel, cast to long, equals the brake member of VBoxChannel and whose On flag is set. The brake, UTC time and trigger-event-time members have been renamed in the channel enumeration, so this reference, and the matching ones across the custom test, graph, driver-status and plugin service code, must move to the new names together. Keeping an alias for the old names would only prolong the confusion. A rename is enough; the logic stays as it is.

The subtle part is that this file compares by numeric value because StandardChannel may come from a different enum type. Renaming is only safe if the renamed brake member keeps the same underlying number that the other type uses for brake. That still needs a look. A test should check that a start line on the brake channel with On set makes the check return true, and that the same channel with On cleared does not.